On a book whose pages have side pages and chapters with master pages, two things go wrong. Pressing Space on a page that declares a <SidePage> does not open the side page, because every page is set up as if it had no horizontal page. Turning into a chapter that has a master page loads the master page from the current page's own bundle path instead of the master page's bundle. Both should work: Space opens the side page and returns from it, and a master-paged chapter shows its real master page. A test should cover both.

Right now BundleCacheManager builds every Page with hasHPage set to a hasHP that is always false and with an empty external scene. Its own comment says LoadPageCoroutine therefore stops after the vertical page. The <SidePage> element in the package XML never reaches the Page, so nothing is loaded for Space to turn to. The master page loader has a second fault. It starts from the "PageH" prefab name, but it builds its bundle URL from pageToLoad.Path. For a chapter with masterpage="MP", that points at the page's own bundle rather than the master page's.

The fix in BundleCacheManager is small. Pass the side-page flag and its value (hasS, ss) into the Page constructor so that a page with <SidePage> gets its horizontal page loaded after the vertical one. Build the master page URL from masterPagePath. The "_Thumb" stripping and the "//" cleanup stay as they are. Both fixes sit in code that the current PageTurnTests never reaches. The sample book has one chapter, no master page, and its side page is never loaded. That is why both bugs went unnoticed, and the test matters more than the fixes themselves.

The other choice would be a second sample content folder. I would rather keep one sample and reshape it per test. StartBook already copies the sample and edits Master.xml through CopySampleContent. I'll give it a twoChapters flag that overwrites StreamingAssets/Bundles/PKG1.xml with a package of two chapters. CH1 holds L1 (the sample's two pages, page 1 with a <SidePage />) and L2 (one page). CH2 carries masterpage="MP" and holds L3 (one page). The chapter level uses SimpleListMenuTemplate so the package menu still lists both chapters. The extra bundles are registered with AssetBundle.Register after Start.Build, probably because the build step sets up the sample's own bundles first. I'll make the writer and registrar internal static so other test classes can probably reuse the same book.

The bundle contents need care. I'm inferring the file names from the engine's naming: L1_p1s.unity3d for the side page, L2_p1 and L3_p1 for the new vertical pages, and MP_p1 for the master page, all under Bundles/PKG1/. The side page is a "PageHTemp" with a Background collider. The new vertical pages are "PageV" with a Background that has a mesh, a collider and a PageMovementBehaviour, probably so page turning behaves as it does on the sample's pages. The master page is "PageH" with a MASTER_BG child and a Camera. Its root name is what lets the test tell it apart from the page's own bundle.

The test pins down the visible behaviour, and each wait counts only page changes made after the key press. Space on the first page must open FirstPage + "S" within 60. At that point SidePageTransform is active and PageTransform is not. A second Space returns to FirstPage. The screen is 768 by 1024, so the book is vertical and the left and right arrows are the chapter keys. RightArrow must reach DEMO/PKG1/CH2/L3/cover within 300. DownArrow then reaches DEMO/PKG1/CH2/L3/1. The current chapter's masterPage.PagePrefab must be named "PageH", which shows the master page came from its own bundle.

The existing tests stay the same. They call StartBook with the default false, so they get the untouched sample package and no extra bundles, and still wait up to 600 for FirstPage to open.